Several handlers and view models use throwaway or misspelled local names, such as a pin's store held in `b`, tapped layouts in `test`, a view model in `e`, `pints`, `iid`, `appb` and `hondeoffCode`. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this page, the pin-tap handler casts the pin's BindingContext to Models.StorePublic into `b`, then assigns it to `_vm.Store` and calls Expand. The handlers that follow, including Call_Clicked, pattern-match the sender into `StackLayout test` and read a LocateViewModel from its BindingContext. I will rename these to `store` and `layout`. The casts, the null checks and the early returns stay exactly as they are. The existing comment notes that one handler reads the store from the layout's binding context rather than `_vm`, and I am leaving that reliance alone.

The same cleanup covers the rest of the app: `e` becomes `vm`, `pints` becomes `storedPoints`, `iid` becomes `userId`, `appb` becomes `appboy`, and `hondeoffCode` becomes `handoffCode`. In the data service interface, `emailaddres` becomes `emailAddress`. Coupons' first parameter is renamed from `userId` to `emailAddress`, so its doc comment has to be changed to match. Implementations and any callers passing named arguments probably need to follow. These are pure renames, so a build plus the existing pin-tap and call flows are the main checks.